Several problems show up in the inspection system's shutdown and offline replay paths. When the system closes, the autorun thread can still be running while the devices and the kernel it relies on are being torn down. The inspection start time is not recorded when an inspection begins. In offline image replay, a missing frame gets marked as TIFF even when no TIFF exists. Decoded TIFF bitmaps are never released. Shutdown should be orderly, and replay should not leak memory.

Right now `Cloae()` writes the log, resets the recipe, saves usage info, calls `base.Cloae()` and `m_kernel.Close()`, and only then sets `m_is_autorun_enable_leave` and `m_is_stop_autorun`. It never waits for `m_thread_autorun` to exit. The autorun loop can therefore still call things like `m_kernel.PrepareInspect()` or `RunProcedureScan()` against closed objects. I'll raise both stop flags at the very top of `Cloae()` and `Join()` the thread, with a null check, before anything is closed. A timed join is another option, but an unbounded join keeps the ordering strict. The catch is that the loop has to actually check those flags often enough. If it blocks somewhere without checking them, close will hang, and that is worth a look. In the same loop I'll set `m_insp_start_time = DateTime.Now` right before `m_is_inspect_idle` goes false, so each panel's start is captured where inspection actually begins.

For replay, when the first file path is missing the code falls back to the `Frame_X.._Y...tif` name and sets `is_tiff = true` without checking. If that file is missing too, the flag is wrong. Setting it from `File.Exists` keeps it accurate, and the existing not-found check still handles the missing case. The bitmap from `aoiProcess.LoadImage` is never disposed, so every TIFF frame leaks GDI memory. Wrapping it in `using` is enough, as long as `AllocImage8FromeBitmap` copies the pixels instead of keeping a reference; that needs confirming. A test should check that close returns only after the autorun thread has ended, and that repeated TIFF replay doesn't grow memory.